The SupplyVATOperations code carries stale using directives. Some point at namespaces that no longer exist or are being moved, and others are simply unused. This clutters the files and can break the build. The using lists should reference only namespaces each file actually needs, so the solution compiles cleanly.

This file imports BelriVel.eFiscali.SupplyVATOperations.BS.DL, BS.DL.BL and BS.Elaborations.Params, but the code probably uses nothing from them. It still depends on BS.Elaborations, ED, Objects, SharedObjects.Enumerations and the framework namespaces, so those stay. Across the project, the same sweep is tidying namespaces. One type, C3FileRecA, is moving out of SupplyVATOperations.BS into a TelematicC3File namespace. Another file gains an explicit using for SupplyVATOperations.BS, and VATBalances becomes a `using static`. Stale imports like these either fail to resolve outright or hide which namespaces really matter.

I am only dropping directives here, not adding aliases or fully qualifying names, because nothing in this file should need them. The risk is that an extension method or type resolves only through one of the dropped namespaces. I still need to check that, and a full rebuild of the solution is the real test. The other using lists under SupplyVATOperations get the same treatment.